A guest login gives back the member's AAid, display name and profile picture, but no status. Callers cannot tell a successful login from any other result. Both the first guest login on a device and the repeat login should report success explicitly, so callers can check it.

The guest login path in the SelviNia code builds an AAResult in two places. One is when the member on the device already has a deviceid and aaid. The other is after minting a new aaid from a check digit and runner number. Both fill in AAid, displayName and profilePicId, but neither includes a Status key. A caller therefore has to infer success from the presence of AAid. I'm adding "Status" = "Success" to the value map in both branches, rather than only to the new-member one, so that returning guests get the same shape. Any failure paths probably need a look too, so that Status means something across all results.

In SdkTests, the guest login test already covers both cases. It does a first login, clears ServiceInit.member, then logs in again. I'll assert Status is "Success" on each result, next to the existing AAid checks, so that neither branch can drop the key.